The routing code has accumulated noisy, redundant syntax: explicit casts to UnityEngine.Component just to read a transform, fully-qualified names, unused out variables, and tuple Item1/Item2 access. I want it tidied so it reads cleanly, with no change in routing behaviour.

In the escrow code, the source and destination containers are cast to UnityEngine.Component before their transform.position is read. This happens both when an Escrow is created and when RoutingNotifier.Moved is given a position, which falls back to the source when the destination isn't loaded. The casts probably aren't needed, because the container type should already expose transform directly. That is still worth confirming: if it is a MonoBehaviour, the plain member access compiles to the same call, the null check on destination stays exactly as it is, and behaviour doesn't change.

The same cleanup runs through nearby files. ContainerRoutingService discards the unused GroupRegistry out value. ContainerPanelController drops the System.Linq qualifier, which relies on a using being present. The ZdoId conditional loses its redundant cast. The growth tuples use the named Item and Quantity members, which assumes the tuple or record produced for addedQuantityByItem already carries those names. No new tests are needed. Existing routing and notifier tests should pass unchanged, including the case where the destination is unloaded.